A new main player is created with an empty game id. Because of that, the player's save can't be uploaded to the server, bound to this device, or found again later by social id. Forcing a save and sync also isn't implemented yet. New players should get a real game id of their own at first launch, and the network and save/sync managers should be running from startup so syncing works.

Right now InitDBScene sets up the database, scene, sound and Muneris managers. When Player.LoadMainPlayer returns null, it builds a new Player with string.Empty as its game id and saves it. Server calls then use the game id in their keys and checksums, and GameID.toInt runs on it, so an empty id leaves the player with nothing to sync under. Nothing else assigns game ids, so the id has to be made on the device at the moment the player is created. I'll pick a player number with Random.Range(1, int.MaxValue) and pass it to GameID's new integer constructor. That constructor writes the number in base 36, so toInt gives back the same number, which the checksums depend on. Starting the range at 1 rules out 0.

The sync code depends on NetworkManager.SharedManager and SaveLoadManager.SharedManager, so both need their GameObjects created next to the other managers, before any player is loaded. The save path is probably ForceSaveAndSyncPlayerData then UploadGameSave. A test should force a save on a fresh player and then check three things: the upload is logged, the coins survive a reload, and the server record is stored under that game id with this device's id.